The enemy zone's overlap check ignores the BoxCollider's center and the object's scale. It uses the transform position and the raw size, so enemies in a zone that is offset or scaled get disabled or kept wrongly. The check, and the gizmo, should use the collider's actual box.

Today disableAllEnemiesInTrigger in SpawningEnemiesZones calls Physics.OverlapBox at transform.position, with half extents of col.size / 2 and the transform's rotation. That box only matches the real trigger when the collider's center is zero and the scale is one. Any offset center or non-unit scale makes the query look in the wrong place or at the wrong size. OnDrawGizmos has the same flaw, so the editor draws the wrong box too. The fix keeps OverlapBox, since the rest of the zone logic relies on it. I transform col.center with TransformPoint and scale col.size by lossyScale before halving. The gizmo gets the same treatment so that what is drawn matches what is queried. Rotation still comes from transform.rotation.

The mission test already walks in and out of EnemyZone. I reload Mission1 and move the zone to x=30. Its x scale becomes 0.5 and its collider center becomes x=60, so with the scale the box's world centre lands at 60 rather than at 30. After a frame, the test asserts that Enemy1 and Enemy2 end up inactive. That checks that the queried box follows the collider's center and scale and not only the transform.